The shop protocol manager has no way to ask the server to buy goods that the server delivers itself, such as recharge items. It can only send the ordinary buy-goods request, which carries a buy count. Add a request for server-delivered goods, identified by shop type and shop goods id, so that the client can start these purchases.

Right now the manager sends ordinary purchases with reqBuyGoods. That call builds its message through WCGGSWriter_005_ShopOp.make_005_002_ReqBuyGoods(_shopType, _sid, _buyNum) and passes it to WCGGSClientListener.instance.sendMesByLog. Server-delivered goods such as recharge items go through a different protocol message, OBLANOR_005_003_ReqBuyServerGoods. That message takes only a shop type and a goods sid, with no buy count. I'll add a sibling method, reqBuyServerGoods. It creates the message, sets the shop type (casting EWCGShopType to int) and the sid, and sends it through the same sendMesByLog path so the logging matches. I build the message object directly rather than through a new writer helper, because this request has only two plain setters. I still need to confirm that sendMesByLog accepts this message type.

Nothing on the client checks the sid. An unknown sid will simply reach the server and come back as an error. The reply handling also still needs a look. I don't yet know whether the answer to this request is routed to receiveBuyGoods or to a separate handler. Callers probably look up the goods through the box-shop goods lookup and the pay-platform ref data being set up alongside this. A test should check that the message goes out with the cast shop type and the exact sid.